The Timestamp attribute on the Offload XML element comes out in the machine's regional format. Under some cultures the date and time separators differ, which produces timestamps that consumers of the offload file cannot parse. The timestamp should always use the fixed "yyyy/MM/dd HH:mm:ss" form, whatever the system culture.

The writer opens the av1:Offload element and sets Timestamp from DateTime.UtcNow.ToString("yyyy/MM/dd HH:mm:ss") with no format provider, so the current thread culture applies. In a custom .NET format string, "/" is the culture's date separator and ":" is its time separator, not literal characters. On cultures that use "." or "-" between date parts, or a different time separator, the attribute therefore no longer matches the documented pattern. The Timezone attribute is a display name and is meant to be local, so I leave it as it is.

Passing CultureInfo.InvariantCulture to ToString keeps the existing pattern and makes the separators literal. That is the smallest fix, and the output on invariant-like cultures stays the same. Escaping the separators inside the pattern would also work, but the provider is clearer. Other ToString calls in this adapter probably need the same check. A test should set a culture whose date separator is not "/", such as de-DE, and then assert that the attribute matches the exact pattern.